The host can tap, drag, hold, pinch and type, but it has no way to press the device's back button. So nothing can check how screens respond to it: whether it closes dialogs such as settings, and whether it leaves the first tutorial card alone. The host should accept a "back" command that does this.

Today the command loop in Program reads one command per line and feeds the engine: taps, drags, holds, pinches, "type", waits, "screen" and "quit". Each input command ends with EngineLoop.RunFrames(FramesPerStep) so the UI settles. No command reaches the keyboard. On Android the back button arrives as KeyCode.Escape, so scripts cannot send it. I'll add a "back" case that holds Escape down through one EngineLoop.Frame() and then releases it with Input.SetKey. A single frame with the key down probably gives GetKeyDown exactly one edge, which is what a real press gives. Holding the key over many frames could trigger it more than once. After the release I'll run FramesPerStep frames like the other commands do, and I'll add "back" to the command list in the header comment.

The test needs to pin down two behaviours. Pressing back on the first tutorial card, which shows FTUE_Welcome_Title, leaves that card on screen. Pressing back with SettingsDialog open closes the dialog.